Across the EFT server, several identifiers carry stray numeric suffixes, such as the CTEP card brand enum `CTEPCardBrandIdentifier1` and callback parameters named `result1`. The numbers mean nothing and make the code harder to read. They should get plain, meaningful names, with behaviour unchanged.

In the CTEP code, the enum of sequential card-brand indices is called `CTEPCardBrandIdentifier1`. Its doc comment separates it from `CardBrandIdentifier`, which holds the ids that are actually parsed. The callbacks passed to `BalanceTerminalConsultationTransaction.send` and `LastTransactionStatusTransaction.send` name their argument `result1` and only copy it into `specialResult` before setting `finished`. The "1" explains nothing, so I drop it and get `CTEPCardBrandIdentifier` and `result`. The other files in this cleanup get descriptive names instead (`_mainLogfileLock`, `printedReceipts`, `jobLines`).

This is a pure rename, so the compiler is the main guard. I still need to check two things. First, every reference to the enum elsewhere has to move to the new name, and no type called `CTEPCardBrandIdentifier` may already exist in the namespace. Second, `result` must not clash with a local or parameter of the same name in the enclosing methods, because C# rejects that. The enum values stay as they are. A build plus the existing balance and last-status tests should confirm nothing changes in behaviour.